The 3D tools form looks for its GoTools.cfg under a "DalneRex GO" Documents folder, while the other settings now go under "GeoSync GO". The form should read the config from the same "GeoSync GO" location so activation is found in one consistent place.

At load, frm3dTools builds the config path from the MyDocuments folder plus "\DalneRex GO\Manager\_GoTools\GoTools.cfg" and only reads it if the file exists. The closing handler elsewhere in the class is moving its SaveSetting calls to the "GeoSync GO" app name. That leaves this path as the odd one out, so the form would look in a folder the rest of the tools probably no longer use. I only change the folder segment. The rest of the path and the parsing of the file stay as they are. While I'm in this class, I'm also dropping the m_workertools WithEvents BackgroundWorker. I still need to check that nothing else declares a Handles clause on it or references it, or the build breaks. The other partial files are getting explicit Handles clauses on their workers, so the event wiring there needs a look too.

A test should cover the case where no GoTools.cfg exists under the "GeoSync GO" path. Opening the form through My.Forms should show it with TabControl1 disabled, labelActivated reading "Not Activated", and g_Connected false. The test should also pin the title, which still starts with "DalneRex GO 3D Publisher".